When a form field search runs a query with several parameters, every parameter gets the same value, the last one supplied, so results come back wrong. Each query parameter should get its own value. The field-search endpoint should also be limited to signed-in users.

Where a campoFormulario is present, the code loops over every parameter of consulta.Parametros and, inside that, over every entry of CampoFormularioPesquisa.ParametrosPesquisa. It assigns each entry's Value to parametro.Valor1 without comparing anything, so Valor1 is overwritten on each pass. Every parameter ends with the last entry's value. I'll assign only when the entry's Key equals parametro.IdParametro. If ParametrosPesquisa is a dictionary, a keyed lookup would be neater. Keeping the existing loop with a guard is the smallest change, and it works whatever the collection type turns out to be. A parameter with no matching key now keeps whatever Valor1 it already had. A test should give two parameters with distinct values and check that each receives its own, and that an unmatched parameter is left alone.

Separately, GetPesquisaCampo is marked AllowAnonymous. I'll switch it to Authorize so only authenticated users can call it. The other actions in this controller probably follow the same rule, but that still needs a look. A test should confirm that an anonymous POST is rejected.